When a player switches from arcade mode to EDU mode, the background cache filler keeps producing words from the charset it captured at startup. Cached words for lengths it fills never match the mission's charset. Cached lengths should follow the current mode and mission.

The cache filler in the TFE DB setup calls Anagram() once, before it starts the Task.Run loop, and keeps that value for good. The comment there says this outright: if the player's mode changes later, the task keeps using the old value. So after the test sets Mode to EDU, Universe to Droids and Mission to 2, any length from 1 to 19 that the filler tops up still gets arcade words. Only a length it never caches, such as 20, builds words from the new charset. That is why the existing test, which only checks Word(20), passes anyway. The fix is to read Anagram() inside the loop, once per pass and only when _initialized is true. That is cheaper than reading it per word, and it picks up mode changes on the next refill. Flushing the cache on every mode change would be the other option, but it needs a hook on each setter.

Words already sitting in the cache when the mode switches still come out first, so the test has to drain them. It sleeps 500 ms so the filler can run a pass, then takes 20 five-letter words. After that it asserts that both Word(5) and Word(20) match ^[fjdksl]. The drain count of 20 and the sleep are probably guesses at the cache depth and the refill timing, and I still need to check that 20 covers how many words the filler keeps per length.